The importer's config-writing methods for the HostService, ClientService, Configurator and DMZBrokerService all resolve the install directory from the "InstallRoot" setting. They fall back to Program Files when that setting is absent. But the local variables holding these paths use a mix of names. The root is called `pf`, which reads as if it were always Program Files even when a custom install root is set. The HostService method also spells its path variables differently from the other three. Please make the naming consistent and descriptive so the methods read alike and are easier to maintain. Behaviour must not change.

Each of the four config-updating blocks follows the same pattern. It creates an XmlDocument and calls GetSetting("InstallRoot", ...) with the Program Files folder as the default. It then joins that root with a hard-coded relative folder and the service's .exe.config file name, loads the result, calls AddAppSettings and further edits, and saves back to the same path. The ClientService block also saves a second copy next to it as ZENRETIX.Conciliator.ClientProcess.exe.config, built from the same root and relative path.

The problem is readability, not logic. The root is stored in a variable named `pf`. That name says "Program Files", but the value comes from the InstallRoot setting first and only falls back to Program Files. Someone debugging a custom install location could easily misread it. On top of that, the HostService block uses `relpath` and `abspath`, while the ClientService, Configurator and DMZBrokerService blocks use `relPath` and `absPath`. The four copies look subtly different when they are really the same code.

I'll rename `pf` to `installRoot` in all four blocks so the name matches the setting it reads. I'll also bring the HostService block in line with the others by using `relPath` and `absPath`. I considered pulling the repeated root-and-path construction into a shared helper, since the blocks are nearly identical. That would mean deciding on a helper signature and touching the surrounding structure, which is more than this cleanup needs. I'm keeping it to a pure rename.

The risk with a rename like this is missing a later use of the old names. In the HostService method, `abspath` is used again much further down, in the final localXML.Save call, so that call has to switch to `absPath` too. In the ClientService method, `pf` is also used when building clientProcessAbsPath, so that must become `installRoot`. C# is case-sensitive, so any leftover `abspath` or `pf` would fail to compile rather than quietly misbehave, and a build catches any miss. Each block declares its own locals inside its `if (node != null)` scope, so renaming in one method cannot clash with another. I still need a quick search of the file for remaining `pf`, `relpath` or `abspath` identifiers in blocks I haven't opened.

Behaviour should be identical: same setting key, same default, same string concatenation, same load and save targets. If there is any test coverage, it should pin down that with InstallRoot set, each service's config, and the ClientProcess copy, are read from and written to under that root. With InstallRoot unset, the same files should resolve under Program Files. The relative paths and file names must be unchanged.